The main window has two problems. The grid's cell text uses a colour meant for the active window's title bar, so under some Windows themes the rows can be hard or impossible to read. The main form's "shown" logic actually runs while the form is still loading, so its effects can be lost once the window appears. Both should behave as intended: readable grid text, and shown-time work done after display.

The designer code wires MainForm_Shown to this.Load, right next to Form1_Load. Because of that, the handler runs during loading, before the window is on screen. Anything it does that depends on the form being displayed, such as changing the main window's visibility, is probably undone when the form is then shown. That fits a test elsewhere that now waits for the main form to become hidden after the feedback dialog appears. The fix is to subscribe the handler to this.Shown, which matches its name and its EventHandler signature. I also need to check that nothing in MainForm_Shown relies on having run before Form1_Load finishes, because with Shown it now runs after Load, not alongside it.

The grid's default cell style sets ForeColor to SystemColors.ActiveCaptionText, while BackColor is SystemColors.Window. A title-bar text colour says nothing reliable about contrast with the window background. On themes where it is light, grid text can disappear. SystemColors.ControlText is the normal pairing for text on a window background, and the selection colours can stay as they are. This is a visual change, so the tests should pin down the Shown behaviour, not the colour.